Tapping a level icon on the level selection map plays the click sound many times over, once for every level name being checked, instead of once per tap. The tap should give a single click. A test should lock this in so the bug does not return.

In LevelSelection, the raycast hit handler loops CountLevel from 0 up to and including AllLevels.Length, comparing the hit collider's name to "Level" + CountLevel. The MusicBool check and SoundController.Static.PlayClickSound() sit inside that loop. So one tap fires the sound once per loop pass, and the code comments already say as much. The fix is to move the sound call out of the loop, just after the raycast succeeds, so a hit plays it exactly once. I could make it play only when a level name matches, but the sound plays on any hit today, so I keep that and only change the count.

In the screen test, I assert that the "tap 60 0" output holds exactly one line containing "Sound: click plays". That only works if MusicBool is 1. Going through ToMenu() before loading LevelSelection probably sets up the menu state and the sound preference. That needs a check.